The point of sale does not reliably pick up the category slip printers configured in the sales settings. When a printer is enabled there, the register should print to it with the stored name, width and categories, falling back to each setting's default when it was never saved. A disabled printer should be left out.

Today the sales view model asks the configuration manager for each printer as a whole object, through retail.Get(x => x.Retail.Category1Printer) and the same for Category2Printer. It drops nulls and any object whose Enable is false, then hands the rest to SlipPrinter.Configure. The manager probably keeps these settings leaf by leaf with their defaults, which is how EnableCategoryPrinter already reads x.Retail.Category1Printer.Enable. If so, the whole-object read can come back null or without the stored or default values. That would explain why the flag can say a printer is on while no SlipPrinter is built for it.

I want SlipPrinter to read its own settings one leaf at a time. It takes an expression that selects the printer and extends its body with Expression.Property for Enable, PrinterName, Width and CategoryNames. It reads each one through settings.Get, so every value goes through the same path, with defaults, as the Enable flag. Building the expressions once in SlipPrinter avoids repeating four lambdas per printer in the view model. SlipPrinter then needs the configuration manager injected as a [Dependency] property, so it must still come from container.Resolve. It exposes Enable, and the view model filters on that after configuring. A test should store a few leaves and leave the rest unset. It should then check that an enabled printer appears with the stored values plus defaults for the unset ones, and that a disabled printer is dropped.